In a brand-new drawing, where the DSMW_XDATA application was never registered and no object carries any data, the entity data manager cannot be used to start recording data. The grid comes up without a usable table, so a user cannot add a first field such as OWNER, type a value for a selected polyline and accept it. Starting data on a fresh drawing should just work: list the selected objects, allow a new field, and store the values on accept.

Right now GetDataTable hands back an empty, unnamed DataTable when the application name was never registered, and that is the case for a new drawing. With no Handle column and no "XD¦" table name, the grid has nothing to key rows on, and adding a field has no proper table to extend. The existing test gets around this by registering DSMW_XDATA first, so the real first-use path is never tested. I'll add an else branch for the case where no entity can carry a record yet. It gives the table only its Handle column and names it "XD" & ChrW(166) & TblNam, the same as the populated case. Then the selected objects still list, and accept can write them back. I'm not registering the app inside GetDataTable: reading a table shouldn't change the drawing.

One more snag. When ColAdd adds a column to the bound table, Mono's DataGridView doesn't create a grid column for it, so there would be no OWNER cell to edit. After FieldAdd, if WrkGrd has no such column, I'll add a DataGridViewTextBoxColumn whose Name and DataPropertyName are the column name. I'll rewrite the test so it no longer registers the app. It adds OWNER, edits row 0 to SMITH, and accepts. Then it checks that the listed handles are just the lot, and that the lot's xdata reads DSMW_XDATA then "OWNER¦SMITH".